A web course's count of opened media is too high. Each time a dashboard document is opened before its reading is recorded, another media row is stored. So one document opened three times counts as three, and the course's limit is reached early. One document should count once.

CountMediaRecordsForACourse runs a plain COUNT(*) over MEDIA_TABLE_NAME, filtered by MediaRecord.CourseName. It counts rows, not documents. The dashboard probably adds a media row for a document on each open until its reading is recorded. Repeated opens of one document then inflate the number the course relies on. I could stop the dashboard from inserting duplicates, but rows may already exist twice in current databases, and other readers of the table may depend on those rows. Counting COUNT(DISTINCT MediaRecord.FILENAME) within the course fixes the number where it is computed. It also covers data already stored.

I still need to confirm that the FILENAME column holds the filePath the dashboard stores. Documents with the same file name in different courses are unaffected, because the course filter stays as it is. The doc comment should describe distinct files. A test should insert several rows for one document in a fresh course, close the reader, and assert that the course counts 1.